The Velmerix Space Marine test that checks the left-hand weapon choice expects the generated model to contain one whole-weapon object, such as a ChainSwordMk, PowerFistMk or BoltPistolTigrus. The figure is not built that way. A weapon is drawn as several parts, for example a chain sword's chain, engine and panels, so the test's idea of a single part type no longer fits. The test should confirm that the chosen weapon's parts appear and that another weapon's parts do not. That way it keeps guarding the left-weapon setting.

Right now TheLeftWeaponIsTheChosenOne takes a WeaponEnum and a Type. It generates the model with the weapon fixed on the left and nothing on the right, then asserts that some stuff in the model has exactly that type. The weapon is really drawn as a set of part classes, so matching one concrete type is the wrong check. It would fail whenever no single object carries that type, and it would not follow if the part classes are split further.

I'll change the theory data from types to name prefixes: "ChainSword", "PowerFist" and "BoltPistol", the last one for BolterPistolTigrus. The assertion then accepts any stuff whose type name starts with the prefix, so every part of the weapon counts. I'll add a summary comment saying that the weapon itself is not drawn, only its parts. I could list each part type explicitly, but that ties the test to the current breakdown, and the point of the test is only that the chosen weapon is the one drawn. I'll also pull in the SpaceMarine Client.Constants namespace in the usings, probably because the newer part classes or the fixture helpers live there.

A prefix check on its own is loose, because it would still pass if every weapon were drawn at once. So I'll add a negative check as well. For the chain sword case the model must contain no PowerFist-prefixed stuff, and for the other cases no ChainSword-prefixed stuff. That keeps the test sure that the left selection changes which weapon appears. It relies on part class names keeping these prefixes, which should be noted for anyone who renames them.